A tag whose data type is merely a substring of some add-on's name is wrongly treated as an instance of that add-on and read as one. Also, a member that fails the length check keeps being validated instead of failing at once. Both should be fixed so tags are classified correctly.

In the branch that decides how to read a tag, the add-on case uses addonInformationList.Any with data.AddOnName.Contains(dataTypeExceptDim). A short type name that appears inside a longer add-on name therefore matches, and the tag gets read with the add-on flag set. Switching to Equals limits the match to the exact add-on name, which is what the check is meant to express. I keep this case-sensitive, as Contains was. The condition applies only after the earlier branch has already rejected the tag, and any tag that does not match an add-on exactly goes on to the later branches.

In the validation near memberMaxLength = 256, the code sets isValid = false and then still runs the following checks, starting with the dataType.Contains("[") check. Those later checks could act on a member already known to be invalid, so I return isValid right away. Tests should cover a type name that is a substring of an add-on name, which must not be read as an add-on, and an invalid member, which must return false without running the array-type checks.